Nothing checks that every scheme in the library actually paints a grid. A scheme can break quietly, for example one whose base coat keeps the existing skin, and nobody notices until a user picks it. Every library scheme should paint a plain grid successfully.

The current tests check colour masks for particular blocks under one palette, but no test walks the whole scheme library. BaseCoatSubstitute returns the role unchanged whenever CanBeBaseCoat allows it, and that includes SkinRole.Keep. The applier asks the skin catalog for every role except None, so a Keep base coat probably reaches a catalog lookup it can't satisfy, and that scheme's paint fails. I'll make the substitute turn Keep into None. A base coat that keeps the skin then behaves like one with no skin: the plan is written as is and the catalog is never asked.

To guard against this and future breaks, I'll add one test. It builds a 3-cube grid and a PaintService over a SchemeLibrary, then paints with each scheme from library.All(), passing its Collection, Style and Variant, 0, and float.NaN. I'm looping over the library instead of listing schemes by hand, so new schemes are covered automatically. Reusing one grid is fine because each paint overwrites it. The assertion message includes scheme.Key() and outcome.Message, so a failure names the scheme that broke.